In GetUnitInformation, the check that decides whether a reply ends without a match is written out twice, word for word. One copy runs when the unit closes the connection (a read of zero). The other runs when a read times out or would block. Each copy skips the command on empty data, and sets ConnectionsExceeded or HasErrorMessages for a connection-limit or error reply. This should be a single shared rule, so the two paths cannot drift apart when one is edited. Behaviour on both paths must stay exactly as it is today.

Today, inside the command loop of GetUnitInformation, the branch taken when `read == 0` and the IOException branch both do the same three things. If the data is empty, they continue. If UnitCommand.ConnectionLimitExceeded matches, they set ConnectionsExceeded and continue. Otherwise, if UnitCommand.IsErrorRepy matches, they set HasErrorMessages and continue. The IOException branch does this only when the inner SocketException is TimedOut or WouldBlock, and rethrows otherwise. The comment already says a closed connection "is judged as on a timeout", so the two blocks are meant to be one rule written out twice.

I am moving the rule into a private instance method that takes the data, sets whichever flag applies and returns whether to skip. It has to be an instance method, not static, because it writes this.ConnectionsExceeded and this.HasErrorMessages. The `continue` stays at the call sites, since only the loop can do that. The order of the checks is kept: empty data first, then connection limit, then error reply. So a reply that matches both still sets only ConnectionsExceeded. In the zero-read case, `read == 0 && SkipsReply(data)` evaluates the method only when read is zero, so nothing new is evaluated on a normal read. When the method returns false, control falls through exactly as before. I keep the misspelled IsErrorRepy call unchanged, because renaming it would reach into another type.

A test should feed both paths the same inputs: empty data, a connection-limit reply, an error reply, one that matches both, and ordinary text. It should check which flags end up set and whether the command is skipped. Any non-timeout socket error should still be rethrown.